The headless harness that builds the game's scenes can open the main menu, the Klondike table and the daily challenge, but not the statistics screen or the debug screen. Tapping Statistics, or opening the debug panel through the version label, leads nowhere, so the per-mode records, the merchant who sells a record reset, its watch-an-ad-for-coins offer and the debug counters and ad toggles cannot be exercised. Both scenes should load and behave as in the game. The merchant's offer and no-money answer need working buttons, and ads should report ready so the coin reward can be earned.

Right now Scenes registers "main", "Klondike" and the daily scenes ("dialy", "dialy_pad") plus the card and day prefabs. Nothing answers to "stat" or "debug", so any load of those names fails. The app object gets an AdsMgr with four placement ids and a CurveConfigScript, but nothing says whether an ad is ready. That probably leaves the merchant's watch-ads path unreachable.

I want to build each scene the way the others are built: Make the components under a UIRootMarker root, Fill the tree, then Activate. For the statistics scene that means a StatisticsMainUI and a StatisticsGameUI side by side. The main UI's merchantUI is made under it and wired to the game UI so a bought reset can clear the shown record. The GetMoneyUI popup belongs under the main UI rather than inside the merchant, because the merchant closes itself when the ad starts and the coins popup has to stay on screen after that. Fill creates the merchant's serialized children, but it probably places them all flat. So after filling I move btnBuy, btnNoBuy and priceLabel under buyItem, and btnNoMoneyGoodbye, earnMoneyWatchAds, noReadyAds and adsWaitTimeLabel under noMoneyItem. That way, showing one item and hiding the other also hides the hidden item's buttons.

The debug scene is a DebugMainUI with a DebugStatUI child. DebugStatUI needs five count labels, which I create with Many. Alongside it go DebugAddMoneyUI, a DebugFPSUI holding its DebugFPSSelectUI, DebugLanguageSelectorUI, and an AdsDebugUI with four btnAds children and four ready labels. Four matches the four placement ids. The new types that appear only as children (StatisticsMerchantUI, StatisticsMerchantGetMoneyUI, DebugStatUI) go into the type list next to the other UI types.

For ads, I add an AdsDebug beside AdsMgr with typeReadys set to true for all four slots, so every placement reports ready. I could stub readiness inside AdsMgr instead, but the game already carries its own debug readiness switch, so setting that keeps the game code untouched. One detail in StatisticsGameUI needs fixing: the comment on the right-button wrap says it goes back to Traditional, but the code wraps to Classics. The comment should say Classics.

Edge cases: the merchant may be opened when the player has fewer coins than the reset costs, and just after an ad was watched, when nothing is offered and it should leave by itself. The version label only opens debug after five taps, and its shown state survives a scene change. Several test files repeat the "lay out the winning move, tap four kings, dismiss the celebration" sequence, so I want it shared as Table.Win with an option to keep the celebration up.

Tests should cover these points:
- Cycling modes with btnLeft/btnRight shows each mode's record, and both back and btnBack return to main.
- stat.dat is written and read back after a restart.
- With enough coins, buying the reset zeroes gamesWon and takes 200 coins.
- Short of coins, the merchant offers 50 for an ad, then says "There is no way now." and disappears.
- The debug scene opens through the version label.